The comments on the build-need check in CityBuildNeedChecker misdescribe its return codes. They call the final result a "queue-busy" state that needs queue time. Callers reading them would wire the upgrade buttons wrongly. The comments should state each code's meaning accurately.

The check returns 0 at once when the required building (NeedBuilding / NeedBuildingLv) or an item is missing. It returns 2 when resources are short. At the end, when resources are enough, it returns (int)BuildUpState.ENotIdleToOpenQueneTime. The header comment only names 0, 1 and 2, and calls everything else "the queue-busy state". The comment on that final return says a queue time is needed. As I read the intended meaning, 1 means no queue is free, so only the gold option applies. The final value means resources are enough and a queue is free, so both buttons should be on. The enum name reads like the opposite, which probably caused the confusion.

I am fixing only the two comments and leaving the logic and the enum alone. Renaming the enum would touch every caller. My new comment calls the final value 3, so I still need to check that ENotIdleToOpenQueneTime really equals 3. I also need to review the queue check in the middle of the function and see how callers map these codes to buttons. A test could pin each code: missing building gives 0, short resources give 2, and enough resources with a free queue gives the final state.